The navigation bar setup in the MileTro page code creates colours by wrapping every numeric literal in a redundant double cast, e.g. ((double)(0.0627...)). This makes the colour definitions noisy and hard to read or compare. The same clutter shows up elsewhere as needless object and JToken casts. The code should read cleanly, and the colours and behaviour must stay exactly the same.

In the navigation bar setup, both boxView and boxView1 get their BackgroundColor from a new Xamarin.Forms.Color built with four doubles. The first three are written as ((double)(literal)). The literals 0.06274510174989700, 0.1450980454683304 and 0.2549019753932953 are already double literals in C#, so the casts do nothing. They only make the expression longer. I plan to drop the casts and pass the literals directly, keeping 1D for alpha. The compiler picks the same Color constructor overload with the same values, so the rendered navy colour does not change. I don't want to swap in a hex string or a shared resource, because that could move the exact component values and would change more than a readability cleanup should.

The same tidy-up belongs in the other files. There, ((object)Resources["NormalFont"]).ToString() and ((JToken)user_details["Email"]).ToString() cast to the type the indexer already returns. In each case ToString resolves to the same virtual method, so behaviour is the same, including a null lookup still throwing. No test needs new assertions. A visual check or a snapshot of the bar colour, plus a build, is enough to confirm nothing shifted.